The same helper, which falls back to a default id when the value is empty or blank, is written twice: once as a private function in this business class and once, also private, in the T070PrtLblCnfMst entity. Two copies can drift apart, so a fix or behaviour change made in one place could quietly fail to reach the other. I want a single definition of this fallback that both places use, with no change to which ids are bound to the queries.

This business class builds its office lookup queries and binds com_member_id, com_pc_id and login_user_id. Each value comes from argData.Head, or from the matching SystemContext value when the head field is null, empty or only whitespace. That choice is made by a private shared IdOrDefault at the bottom of the class. The entity T070PrtLblCnfMst has a private shared function with the same name, signature and body. The only reason for the second copy is that the entity's version is private.

I plan to keep the entity's copy as the one definition. I'll widen it from Private to Friend and give it a short summary comment. Then I'll delete the private function here and call T070PrtLblCnfMst.IdOrDefault at all four sites: the three bindings in the first query and the com_member_id binding in the transmit query. Friend is enough because the two classes are probably in the same assembly, and it keeps the helper off the public surface. I could instead add a new shared utility class, but that creates a new file for one small function when an existing copy can simply be reused. The helper sits awkwardly in the entity, but this is the smallest honest change. I should still search the project for any other private copies of the same function.

The behaviour has to stay exactly the same. Nothing is nothing, an empty string, or a string of only spaces returns the default, and any other value comes back untrimmed. A test should cover each of those cases against T070PrtLblCnfMst.IdOrDefault. It should also check that the lookup still binds the SystemContext ids when the head fields are blank.